When a cover image is picked in the Add Movie dialog, the search box is meant to fill with the name of the folder that holds the cover. On systems whose paths use forward slashes this does not happen: the folder name is not picked out correctly. It should work wherever the app runs, since users rely on it to start a search quickly.

The code takes OpenCoverFile.FileName and cuts it in two steps. First it keeps everything before the last backslash, which gives the folder. Then it keeps what follows the last backslash in that folder, which gives the folder's own name for txtSearch. Both steps search for a literal "\". On a platform where the separator is "/", InStrRev finds no backslash and returns 0. The first Mid then asks for a length of -1. I still need to check what the VB runtime does with that, since it may throw or return an empty string. Either way, a path like /films/Alien/cover.jpg never gives Alien.

I will search for IO.Path.DirectorySeparatorChar in all three InStrRev calls instead of hard-coding another character. That keeps Windows behaviour the same and matches the cover-folder code elsewhere in the form, which is moving to Path.DirectorySeparatorChar. The comment's note that a string with no separator is kept whole still holds. I will update the example paths in the comments. A test should check that a forward-slash cover path puts "Alien" in txtSearch and that a backslash path on Windows still does.